The terrain batching code in TerrainObject has typos that make it hard to read. The flag for trunk slots is named IsTruck, although it checks TrunksPositions and instantiates trunks. The per-slot offset vector is spelled ObjectPostionOffset. The batch parent transform is declared as null and then assigned on the next line. The wanted outcome is code whose names say what they mean and whose declarations are direct, with spawning behaviour left exactly as it is. This is a pure readability cleanup that makes later work on this loop less error-prone.

In the batch loop, TerrainObject decides for each slot whether it holds a tree, bush, stone or trunk. It does this by checking CurrentObjectNumSummary against the matching position collections. The trunk flag is named IsTruck, which points at the wrong thing, since it reads TrunksPositions and leads to Trunks.InstantiateTrunk. The offset vector, named ObjectPostionOffset, is computed from xx, yy, BatchObjectWidth and ObjectsOffset. It is pushed into tmpObjectsOffsets for every slot, filled or empty, and added to the spawned transform's position. BatchTransformMain is first set to null and then immediately replaced by a new "TerrainBatch" GameObject's transform.

I'm renaming IsTruck to IsTrunk and ObjectPostionOffset to ObjectPositionOffset at each place they are used: the declarations, the AddObject condition, the trunk branch, the tmpObjectsOffsets.Add call and the position adjustment. I'm also folding the BatchTransformMain declaration and assignment into one line. I'm keeping the existing shapes, such as the "== true" comparisons and the if/else chain, and only changing the names. Restructuring those would mix behavioural risk into what should be a no-op change. The Grass script has the same null-then-assign pattern for batchParent, so I'm collapsing that too. There I also reuse the BranchLeaf transform already found, instead of calling FindChild("BranchLeaf") a second time inside the null check.

These are local variables, so nothing outside the method can reference them. Still, I need to make sure every use within the method is renamed so it compiles. I should also look for any leftover spelling in the lines after the offset block that fall outside the lines I'm touching. There is no new behaviour to test. A sanity check should confirm that the batches keep the same object counts and positions, and that tmpObjectsOffsets keeps one entry per slot in the same order.